The combo box that picks the text attribute for VFD display, and the one that picks the window descriptor attribute, is called cb_align. It holds attribute values, not alignment, so the name misleads anyone reading the code or the UI tests. Rename it so it says what it really selects, without changing behaviour.

On the text page, the combo box's SelectedIndex goes straight to DisplayText and DisplayTextAt as the OPOS attribute. Its items are NORMAL, BLINK, REVERSE and BLINK_REVERSE, and a comment already says their order matches attribute values 0 to 3. On the window page, a combo box with the same name feeds SetDescriptor, with items OFF, ON and BLINK. In both places "align" is just the wrong word. I'll rename both controls to cb_attribute. Adding a wrapper or mapping layer would be more than a naming fix calls for. The index-as-value contract stays as it is, and so do the item lists, locations and tab order.

The rename has to reach every place that refers to the control. That means the field declarations and the designer initialisation blocks, including the Name property strings. It also means Controls.Add, the constructors that set SelectedIndex (0 on the text page, 1 on the window page), and the code comments. The UI tests find controls by their Name string through Get<ComboBox>, so "cb_align" there must become "cb_attribute" too, or those lookups will fail. Those tests already check that the selected attribute reaches DisplayText and SetDescriptor. Once they pass with the new name, that is enough to show behaviour is unchanged.